Resolving which table a laudo came from only works for the meter case today. A laudo raised from points of interest, measurement sets, regulators, reactive compensators or service drops either returns the wrong table name or none at all, so the origin name and comment shown for those laudos are missing or wrong. Every table that can originate a laudo should resolve correctly through Get_Table_Name_Origin_Laudo. Unknown ids should still return an empty string.

The Movement3Tests test currently checks one origin only. It creates a laudo from `eq_medidor_dmv` and confirms that, after Init_Thread_Table_Comment and Init_Thread_Table_Referenced, Get_Table_Name_Origin_Laudo returns that table and Get_Table_Comment_Origin_Laudo returns "Medidor". It also checks that -1 gives an empty string. The lookup probably finds the origin through the referencing metadata, or through a fixed set of candidate tables, and the other `_dmv` tables that can point at a laudo are probably left out or not matched. Whichever it is, it still needs a look in Mod_Query and Mod_Structure_Table. I would rather build the lookup from the referenced-table metadata than add more per-table branches, so that new origin tables are covered without more special cases.

For the test, I loop over `ponto_notavel_dmv`, `conjunto_medicao_dmv`, `eq_regulador_dmv`, `eq_compensador_reativo_dmv` and `ramal_ligacao_dmv`. For each one I insert row 9301 with REPLACE INTO so reruns don't fail. Then I call Mod_Query.Add_Laudo on that table with empty material arrays, to keep the setup small, and store the returned id in a dictionary keyed by the table name. All of this happens before the metadata threads are initialised, so the lookup sees the final schema state.

After initialisation, Assert.All checks that each stored id resolves back to its own table, with backticks stripped. The same row id is used in every table on purpose. The lookup has to tell tables apart by the laudo link, not by the row id. The existing meter and -1 assertions stay as they are, so the old behaviour keeps its coverage.